This file still uses the old `HM.DBUtility` and unqualified `Model` namespaces. The data-access and model assemblies now live under the `ELBELIA` namespace, and the rest of the library is moving to that name. So this file no longer resolves those types or builds. It should reference the `ELBELIA` namespaces, with its paging query behaving as before.

The file imports `HM.DBUtility` and `Model`. In the paging routine it builds a fully qualified `HM.DBUtility.DbHelperSQLP` with `PubConstant.PrivateConnectionString` and then runs `Proc_System_TurnPage`. The sibling files in the library are being switched to `ELBELIA.DBUtility`, `ELBELIA.Model` and `ELBELIA.BLL`, so this file's old names would no longer resolve. I'll rename the two using directives and the fully qualified helper type. `PubConstant` comes from the same namespace and should resolve through the new using.

This is a plain rename, not a rework. Adding a using alias for `HM` would leave the old name spread around. The parameter setup, the `SELECT * FROM` SQL text built from `SQLView` and `StrCondition`, and the procedure name all stay as they are. `Common` and the other usings stay, but I still need to check whether anything else here depends on a type that only lived in the old `Model` namespace. No new behaviour needs a test. A build plus one paging call that returns the same dataset is enough.